Lesson metadata declarations use inconsistent argument names across lessons. Some use Tier, PrerequisiteIds or SortIndex, while others use PrerequisiteLessonIds, Grading or PositionId. Every lesson should describe difficulty, prerequisites, runtime and ordering with one consistent vocabulary, so that lessons read and are maintained uniformly.

Today Lesson21100_ListComprehensionFilter builds its metadata with named arguments Tier: 2, PrerequisiteIds pointing at 21003, and SortIndex: 1100. Another lesson names the same concepts PrerequisiteLessonIds, Grading and PositionId. The metadata names have drifted, and "Tier" and "SortIndex" don't say what they mean as clearly as a difficulty level and a lesson number. I'm settling on Difficulty, Prerequisites, Runtime and LessonNumber everywhere. I'm renaming the call sites rather than adding aliases, because aliases would keep both vocabularies alive.

The values stay the same: difficulty 2, prerequisite 21003, number 1100, and CPython as the runtime. Only the argument names change. The metadata type's constructor or record parameters probably need the same renames, and so does every other lesson and any code that reads these properties. I still need to check that nothing else refers to the old names. A test should confirm that each lesson's difficulty, prerequisite IDs and lesson number still match the values they had before the rename.